The command-line parser promises much more than its description states. The summary covers bool, string and int fields, but the code also handles enums and other convertible types, "multiple" and "required" modes on the default argument, null inputs, and field ordering rules. None of this is documented, and the mode passed to DefaultArgument only affects the unnamed argument. I want the parser cut back to what the summary says: bool, string and int switches, one optional unnamed argument, and every argument allowed once. Existing argument classes should keep compiling, and the error messages should stay readable.

Today ParseArguments does a lot. It null-checks `destination`, tolerates a null `args` array, null entries and a null `reporter`, and collects fields through `GetFields`. That helper drops init-only fields and sorts the rest by metadata token. The method also locates the default field up front and reads an `ArgumentType` off its `DefaultArgumentAttribute`. It allows repeats when that type includes `Multiple`, and at the end reports "Missing required argument" when `Required` is set. `TryConvert` falls back to `Enum.Parse` and `Convert.ChangeType` for types other than string and int. This machinery only ever applies to the default field, because named fields are always treated as `AtMostOnce`. So it is a special case that the summary never mentions.

I want the rule to be simple: every argument may be given once. I'll say so in the summary. The per-argument work moves into a helper, `ParseArgument`, which returns an error message or null. That leaves ParseArguments as a loop that forwards each message to the reporter and clears an `ok` flag. The helper treats an argument as named only when it starts with '/' and no further '/' appears before the first ':' or '='. Otherwise the whole argument is the value for the default field. The Unix-path case behaves as before. A trailing '+' or '-' is read as a sign only when no value was given, which matches the old order of checks.

I'm not keeping `ArgumentType` on the attribute and simply ignoring it, because a setting that does nothing is worse than none. The attribute drops its `Type` property but keeps the constructor that takes an `ArgumentType`. Existing `[DefaultArgument(...)]` uses therefore still compile, and the argument is simply unused. The rest of `ArgumentType` can stay where it is for now. I'll still need to check whether any caller reads `Type` or relies on repeated or required unnamed arguments.

Some behaviour shifts. An unnamed argument with no default field now reports "Unknown argument '...'" instead of "Unexpected unnamed argument". A missing default argument is no longer an error. The field search loop keeps the last match, so with two default fields the later one wins, where the old code used the first. Fields now come straight from `GetFields` without sorting or the init-only filter. The field order, and therefore the order of `ArgumentsUsage` lines, is whatever reflection returns. Read-only public fields now count as switches too. The argument classes probably have none of these, but that needs a look. The null guards go as well. A null `destination`, `args` or entry now fails with a runtime exception rather than being handled, and so does a null `reporter` once any argument produces an error. I'll check that every caller passes a real reporter.

`Syntax` no longer takes an `isDefault` flag. It asks `IsDefault` itself and prints "int" for int fields and "string" otherwise, so `TypeName` becomes unnecessary. `TryConvert` begins with `result = value`, so the string case just returns true. Everything else that is not bool goes through `int.TryParse` with the invariant culture. The summary comment on `TryConvert` will say that the type is bool, string or int. The `sign != '\0'` check on non-bool types can go, because a sign is only recorded when the value is null, and a null value already fails. Without that check, "/count+" and "/name-" still fail with a "Missing" message.

Tests should cover several cases. They should check that "/name:value" and "/name=value" both set a string. They should check that "/flag", "/flag+" and "/flag-" set a bool. An unparsable int should give "Invalid value for argument" with the "/name:<int>" syntax, and a value-less string switch should give "Missing value". A second occurrence of any argument, named or default, should give the "Duplicate argument" message and make ParseArguments return false. A path such as "/usr/bin" and a switch like "/out:/tmp/x" should go to the default field and the `out` field respectively. An unknown switch, and an unnamed argument when no field has `DefaultArgument`, should both produce "Unknown argument". `ArgumentsUsage` should print "<name>" for the default field.